Delayed events can be lost when they are reported at about the same moment the event reporter is first created. While the reporter is starting and flushing the events cached so far, another thread can add a delayed event that the flush has already passed or never sees. Because the reporter does not yet count as created, that event is cached and never sent. Every delayed event should be reported exactly once: either it goes out with the cached batch, or it is sent right away. Any event that goes missing skews the collected usage data.

Today the factory behind `_theEventReporter` builds the `EventReporter` and walks `EventCache`, sending each entry. Both `ReportEventDelayed` overloads decide what to do by checking `_theEventReporter.IsValueCreated`. That flag only turns true after the factory returns. So there is a window in which the factory is still iterating, or has finished iterating but has not returned, and `IsValueCreated` is still false. A delayed event arriving in that window goes into `EventCache`. Enumerating a `ConcurrentDictionary` does not promise to see concurrent adds, and nothing reads the cache again afterwards, so the event is silently dropped.

What I need is a single point that both sides agree on. I'll add a `_isEventCacheSent` flag. The factory takes `lock (EventCache)`, sends everything, and sets the flag while still holding the lock. The delayed methods take the same lock, and if the flag is false they `TryAdd` and return. That makes the check and the add atomic with respect to the flush. It replaces `IsValueCreated` as the signal, because that flag describes the `Lazy`, not whether the cache was flushed.

The immediate send in the delayed path has to happen after the lock is released. It probably goes through `_theEventReporter.Value`. If one thread held the cache lock while waiting on the `Lazy`, and another thread inside the factory waited on the cache lock, they could deadlock. Once the flag is true it never goes back, so acting on it outside the lock is fine. If the factory throws before setting the flag, events keep being cached, which is acceptable. The first-value-wins behaviour of `TryAdd` for repeated ids stays the same.

A test should run many delayed reports at the same time as the reporter's first creation, with a reporter whose sends can be counted. It should check that every event id is reported exactly once and that none is left only in the cache.